A strategy's name is stored separately from its meta information, so the two can drift apart. The name should live with the strategy's meta data. A shallow copy of a strategy should be able to carry its own name without renaming the original or other copies that share the same meta object.

Right now Strategy keeps StrategyName as an auto-property, while StrategyMeta is a separate object created in the constructor. ShallowCopy uses MemberwiseClone, gives the copy its own slots and a cloned TradeContext, and shares StrategyMeta by reference, as the summary comment says. I want the name to be held in StrategyMeta, so StrategyName becomes a pass-through to StrategyMeta.StrategyName. That assumes StrategyMeta has a writable StrategyName, which I still need to check.

Making the property a pass-through has two consequences. In the constructor, StrategyMeta has to be created before StrategyName is set to an empty string, or the setter will dereference null. And a copy that shares meta would rename the original when its name changes, so ShallowCopy must clone StrategyMeta as well. That needs a Clone on StrategyMeta, which I should confirm exists and copies the name. The summary comment should be updated to say meta is no longer shared.

A test should confirm that a new strategy has an empty name. It should also rename a shallow copy and assert that the original's name is unchanged.